Two bugs in this background object need fixing. The predicted team order is wrong whenever the team values in Teams are not exactly 0 to Length-1 in sequence. It counts team values upward instead of following the configured array, so predictions name teams that may not exist or come in the wrong order. Separately, saved positions often fail to load. X and Y are written as floats using the current culture's formatting, but are read back as integers. Fractional positions or comma-decimal locales break loading. Prediction should follow the configured team sequence, and saved levels should round-trip on any machine.

In the prediction code, Teams_s is built by starting at the current Team and adding 1 to the previous entry, wrapping to 0 when the value reaches Teams.Length. That mixes up team values and array indices. It only works when Teams holds 0, 1, 2 and so on in order. My fix is to find where the current Team sits in Teams and walk forward through the array with modulo wrap-around, so each entry is a real element of Teams. If Team is somehow not in Teams, Array.IndexOf returns -1, so I clamp it to 0. Teams_s[0] still holds Team itself, and the following entries then continue from the element after it in the array. The existing comment already says random selection is ignored, and I leave that unchanged. A test should configure non-contiguous teams such as {3, 7, 5} with Team = 7 and expect 7, 5, 3.

For persistence, the save code writes Position.X and Position.Y with a plain ToString(), which follows the current culture. Load reads them with int.Parse, so "12.5", or "12,5" under a German locale, throws. Writing integers would throw away precision. The better fix is to keep floats on both sides and pin both to CultureInfo.InvariantCulture, which needs the System.Globalization import. Load passes the parsed point to StretchPos afterwards, and that call stays as it is. Older files that hold integer strings still parse as floats.

The other attributes, such as Converge, MaxRadius and Time, also use culture-sensitive ToString and int.Parse. For integers that is mostly harmless, and I am keeping this change scoped to position. A test should save a fractional position under a comma-decimal culture, load it back under a different culture, and compare the result.